The per-date (seasonal) summary of offline branch invoices currently totals invoices across every branch that matches the criteria, not just the selected one. The report should count and sum only the requested branch's invoices, so each branch's totals are accurate.

Right now the query sums TotalPrice, SumMaliat, SumAvarez and GerdShodeh per InvoiceDate and counts InvoiceOfBranchOfflineId from InvoiceOfBranchOffline. Its filter is only the Criteria string concatenated onto the FROM. Nothing restricts BranchSerial, so rows from other branches get folded into each date's SumPrice and CountOfInvoice. There is a BranchSerial value available in the method, so I want to filter on it as well.

I'll append a BranchSerial condition after Criteria and pass the value as a Dapper parameter through an anonymous object, rather than splicing it into the SQL text the way Criteria is built. Appending with AND assumes Criteria already starts a WHERE clause. I should check how callers build it: if it can be empty, the SQL breaks. I should also confirm the BranchSerial type matches the column. A test should put two branches' invoices on the same date and check that the sums and count reflect only the requested branch.